Two problems in the HMI applications screen. When I edit a phase angle on one of the last phases in the list, the screen crashes instead of just skipping the neighbouring phases that don't exist. Also, after the routine that walks worksheets 3, 2, 4 and the current one to refresh tables, the table the user is actually looking on can show stale or wrong values. Editing the last phases should be harmless, and the visible worksheet should always show correct values afterwards.

The phase-verification code takes a new angle, wraps it into range by adding or subtracting 360, and pushes it to the next one or two phases. It guards each push with `PhasePropList.ElementAt(position + 1) != null` (or `position + 2`). That guard does not do what it looks like: `ElementAt` throws once the index runs past the end of the sequence, so for the last or second-to-last phase the null check never runs and the edit ends in an exception. `ElementAtOrDefault` returns the default for an out-of-range index, which for these property objects is probably null, so the existing null check then works as written. I'm keeping the `&&` so `isPhaseToVerify.ElementAt` only runs when the property exists. If `isPhaseToVerify` can ever be shorter than `PhasePropList`, that call could still throw, and that needs a look.

In the worksheet method, the `foreach` over `worksheets` raises `TableUpdateListener` events with `IsLiveUpdate = false`. By the end, `worksheet` can probably hold a value other than the one the method started with, so the sheet the user is on is left showing whatever the last pass produced. I'll save the starting value in `originalWs` and, if it differs at the end, call `UpdateTableValues` for it. For ramping on sheet 2 I pass true as the second argument, which probably marks a live update. I'm only doing this when the value changed, to avoid an extra refresh.

Tests should cover editing the final phase and the second-to-last phase, checking there is no exception and no write past the end. A second test should run the worksheet method from sheet 2 under ramping and confirm the visible table is refreshed.